The Android dashboard screen is now part of the build, but the live-workout test still works around its absence. When the dashboard is not on screen, it jumps straight to the live class detail through the navigation service. The test should go through the real dashboard, the way a user does, so it covers that screen's next-live tile.

Today the live-workout test checks whether the top activity is named "DashboardView". If it is, the test taps "ibShowLiveDetails". If not, it resolves IMvxNavigationService on the main looper and navigates to LiveWorkoutDetailViewModel with liveWorkoutId 1. That fallback existed because the dashboard view was not always built. Now it is, so the fallback only hides a case where the dashboard fails to appear. I'll drop the branch. The test will open the dashboard from the first side-menu row ("llSideMenu 0") and tap the next-live tile. Then it waits for LiveWorkoutDetailView as before.

I'm not keeping the type-name check, because a missing dashboard should fail the test rather than be routed around. The side-menu test in the other file also stops treating a missing view as allowed, so both tests agree. I should still check that row 0 maps to the dashboard view model. The test should pin down that tapping the tile really lands on LiveWorkoutDetailView and that join and play still work from there.